Tests that follow a battle test that has returned to the map sometimes start in the wrong scene, with the map's loading display still up. Each test's setup should reliably leave us in the empty scene with no loading display and clean quest state, whatever the previous test did.

Today the test setup loads "EmptyScene" and runs two frames, then clears the quest data and quest resume data and re-enables the back key. If the previous test was a battle that had already gone back to the map, that battle asks for the map scene in the same frame, and since the last scene asked for wins, we can end up on the map instead of the empty scene. The map's Awake also turns on the loading display, which stays up until its map is in, so it is probably left on when the next test starts.

I check Application.loadedLevelName after the two frames. If it is not "EmptyScene", I ask for it again and step one more frame. Then I set GameManager.Instance.LoadingInfo to false unconditionally, because the display can be on even when the scene itself ended up right. I would rather handle this in setup than change how the battle asks for the map. A test should run a battle back to the map and then confirm that the next setup lands on "EmptyScene" with LoadingInfo off.